When the left beam of a joint has a different section than the right beam and is not tapered, the left beam's design checks use the wrong section. The left beam should be checked with its own section, consistent with how its member design info is built.

Right now CreateLeftBeamSectionInfo has two branches. The non-tapered else branch builds a SectionIInfo from m_joint.BeamSection with m_joint.LeftBeamFlangePosition. The doc comment even states that this deliberately picks BeamSection rather than LeftBeamSection, so the section matches the right beam. CreateLeftBeamMemberDesignInfo, by contrast, uses LeftBeamSection. The result is that a joint whose left beam differs from the right gets member design info for one section and section properties for another. It also pairs the right beam's geometry with the left beam's flange position.

The fix is to pass m_joint.LeftBeamSection in that branch and rewrite the comment to match. I leave the tapered branch alone. I don't special-case equal sections either, since LeftBeamSection should equal BeamSection when the beams match. A test should build a joint with different left and right non-tapered sections and check that the left section info reflects the left section's dimensions.